The student quiz screen misbehaves in three ways. If the timer is stopped and restarted during an attempt, the quiz does not end when the remaining time reaches zero; it runs past the 10-minute limit. Moving to the next question can leave it locked, or unlocked, regardless of whether it was already validated or the quiz was submitted. After the quiz is reset for a new attempt, the learning-outcome update probably does not run again. Each attempt should end exactly when its time runs out, show each question's true lock state, and start clean.

HandleTimerTick decides when the attempt is over by multiplying the tick count by the interval and comparing it with maxTime. That only works if the tick count covers the whole attempt. If the timer is stopped and started again, the count probably restarts while TimeLeft keeps its remaining value, so the two disagree and the quiz overruns. TimeLeft is the value the student sees, so I end the attempt when TimeLeft minus one interval is zero or less. TimeLeft is still decremented on that final tick, so the display reaches zero at the moment the quiz finishes on the main thread. If TimeLeft starts at the full 10 minutes, an uninterrupted run should still end on tick 600, and a test should check that. A second test should pause and resume the timer and check that the attempt ends when TimeLeft hits zero.

On moving to the next question, IsValidating is currently flipped rather than set. That assumes it is always true after ValidateAnswer. If the student skipped validation, or the next question was validated earlier, or the quiz is already submitted, the flip gives the wrong lock state. I set it from IsQuizSubmit or CurrentQuestion.Validated. Index has already been advanced at that point, so I need to check that CurrentQuestion already refers to the new question.

The reset routine clears every quiz flag except IsQuizLOUpdated. A retake probably skips the learning-outcome update because the flag stays true, so the reset should clear it as well. A test should reset the quiz and confirm the flag is false.